In the chart themes sample, choosing Doughnut, Funnel, Pie or Pyramid from the chart type combo box sets the series marker to None. When the user then switches to another type, such as a line or column chart, the markers never come back. The sample ends up looking different depending on the order in which types were picked. After each type change, the series should show the marker it had when the sample first loaded, unless the chosen type sets its own marker.

Today chartTypeComboBox_SelectionChanged resets only BorderWidth to 0 before switching on SelectedIndex. That stops the width 2 used by line-style types from leaking into filled types. The Doughnut case, and per its comment also Funnel, Pie and Pyramid, sets Series[0].Marker to MarkerType.None, and nothing ever sets it back. The existing comment even admits this: switching back keeps no markers. The cause is that marker state carries over between selections in the same way the border width used to.

I'll use the same reset-then-override pattern the handler already has for BorderWidth. I could hardcode a marker value in each non-pie case instead, but then the sample would duplicate whatever the XAML or series defaults specify and drift from them. So in the constructor, after InitializeComponent and after the DataSource is assigned, I capture ThemeGeneric.Series[0].Marker into a field. At the top of the handler I restore that value next to the BorderWidth reset. The cases that want None still assign it afterwards, so they win. I'll update both comments so they describe the new behaviour.

Edge cases: the selection-changed event may fire during InitializeComponent if the combo box has an initial SelectedIndex. At that point the field is still unset and the restore would write its default value, so I need to check whether that can happen. A test should select Pie and then a line type, then assert that the marker equals the one captured at startup. It should also check that the pie-like types still end up with MarkerType.None.